The weapon carousel setup in WeaponScrollRectHelper is hard to follow: each pooled Weapon_Item it builds is held in a variable called `temp`. That name is reused all through the loop, including inside the click handler, where it decides which item gets bought or chosen. It tells the reader nothing about what the object is. I want the per-item variable named for what it holds, so the code reads clearly and is safer to maintain. This is a readability cleanup only. The carousel's layout, selection and purchase behaviour must stay exactly the same.

The loop over `weaponDataList` does several things for each weapon. It pulls a Weapon_Item from the pool via ResourceManager and parents it under `items`. It sets the Icon and selectAnimation sprites from `weaponPic` and hides redPoint. It positions and scales the item relative to `usingIndex`, then initialises its WeaponItemManager and names the object by index. Finally it wires a click listener and adds the object to `itemList`. Throughout, that pooled object is called `temp`. The name suggests something short-lived, when in fact it is the long-lived UI element, and it is the one the click handler refers back to.

The problem is purely one of naming. The click lambda captures `temp` to pick `choseWeaponItem` for the buy flow, and again to call `Choose()` on the equip path. A reader has to trace back to see that `temp` is the clicked weapon item rather than some scratch value. I'll rename it to `item` everywhere in the loop body. That covers the transform setup, the position and scale assignments, the name, the `AddListener` call, both uses inside the lambda, and the final `itemList.Add`. The same kind of cleanup is being done elsewhere in the project, with trail, teacher and isMoveInput replacing vague names, so this keeps the style consistent.

I considered whether a more specific name like `weaponItem` would be better. But `item` matches `itemList` and the pooled prefab name, and it keeps the long lines from growing. One thing to check is that `item` sits right next to `items`, the parent Transform. The two differ only by the trailing s, so I need to make sure `SetParent(items, false)` still refers to the parent and that nothing gets swapped by accident. I also need to confirm the class has no field or property already called `item`. If it did, the local would shadow it, and any lambda code that meant the field would silently change meaning. That still needs a look across the rest of the class.

Closure semantics are the subtle edge case. The variable is declared inside the `for` body, so each iteration gets its own fresh local. The lambda keeps capturing the right object per item, exactly as it did with `temp`. The separate `int j = i` copy already guards the index capture, and I'm not touching it. The lambda's other references, `currentIndex`, `weaponDataList`, `Instance.enabled` and `UnChoose()`, stay as they are.

Nothing outside this method should need to change, because the variable is local. The other renames in the project are independent local renames of the same kind. None of them touches shared state or any public member.

There is no behaviour to pin down beyond "unchanged", so a test is mostly a compile check plus a quick pass through the weapon carousel. Items should lay out left and right of the using index. The selected one should sit at `middleY` with `middleScale`. Tapping the centred unowned weapon should still open the buy screen with the right `choseWeaponItem`. Tapping an owned one should still equip it and move the chosen highlight.